The style editor dialogs (label, point, theme line, grid theme colour, theme mark and text symbol editors, among others) still build their caption bars from Studio's own CaptionBar control in the UI.Forms namespace. The shared Autodesk.Gis.Forms library provides a CaptionBar, and the editors should use that one so that all dialogs look and behave the same. Two copies of the control also split maintenance and let the dialogs drift apart.

In LabelEditor the two caption bars, styleCaptionBar and previewCaptionBar, are declared and created in InitializeComponent using the Studio-local type. One of them is written with the partial path Spatial.Studio.UI.Forms.CaptionBar, which only resolves because it sits inside the Autodesk namespace. The other uses the full Autodesk.Spatial.Studio.UI.Forms.CaptionBar. I want both fields, and the places where they are created, to point at Autodesk.Gis.Forms.CaptionBar. I write the full name every time and don't add a using directive. Several theming editors, like ThemeLineEditor and GridThemeColorEditor, use the bare name CaptionBar. A using for Autodesk.Gis.Forms next to an existing using for the Studio UI.Forms namespace would make that name ambiguous, and these files still need UI.Forms for ColorComboBox.

The same swap has to happen in every editor that holds a caption bar: PointEditor, the theming point editor and its designer file, ThemeMarkSymbolEditor, ThemeTextSymbolEditor, and so on. Any file left on the old type would keep the look inconsistent. I still need to check that the Gis CaptionBar exposes the properties the rest of InitializeComponent sets on these fields, such as text, images and docking. I should also check that the project references the assembly that defines it. Whether the old Studio CaptionBar can be deleted depends on other callers, which I'll search for. For testing, each editor should open and show both caption bars with the right titles. The project should also build with no ambiguous-reference errors.